Saving an object to XML through the helper gives no sign of failure. If the file cannot be written, for example because its folder is missing, the error is silently swallowed. Callers cannot tell a successful save from a lost one. They need to know whether the write actually happened, so they can react.

Both SerializeToFile overloads in XmlHelper currently return void and wrap the writer in a try with an empty catch. A missing directory, a locked file or a serialization error simply vanishes. The existing round-trip test only checks the file after reloading it, and it cannot distinguish a failed write from a bug elsewhere. I want the outcome visible without breaking callers that rely on the method never throwing, so I return a bool: true after the writer is disposed, false from the catch. Letting exceptions propagate is the other option, but that would change behaviour for every current caller. I still need to check each call site. Because the method writes to an XML writer over the file path, a failure can leave the file missing or partial, and the doc comment should say so.

The list overload gets the same treatment for consistency. In the tests, the round-trip case should assert true on save. A new case should point at a file inside a randomly named folder under the temp path that does not exist, and assert false. That pins down that a write the helper could not perform is reported, not hidden.